A second tap on the wardrobe door during its opening animation starts the opening routine again. The door's open flag only turns true 2.3 seconds after the tap. Once unlocked, one tap should open the door exactly once, and any taps made while it is still opening should be ignored.

Right now the touch handler checks that the phase is Began, that kapiacildi is false and that GardropKilit.kilitacikmi is true, and then it starts KapiAc. The coroutine waits 0.3 s and then another 2 s before it sets kapiacildi, so the guard stays open for 2.3 s. Every new touch in that window starts another KapiAc and stacks the open sequence. The fix is to set kapiacildi at the moment the tap is accepted, before StartCoroutine runs. A timer or a coroutine-handle check would add more state and fix nothing more.

The door still opens 0.3 s after the tap, and I will reword the summary comment to say so. KapiAc probably still sets kapiacildi itself later, which does no harm, but I'll confirm. MutfakDolapAnimasyon has the same late-flag problem in OnTriggerStay and gets a similar fix, with the flag set right after StartCoroutine. A test should fire two Began touches within the delay and check that the opening runs exactly once.